Several methods in the multiplayer and audio code carry sloppy, unclear local and parameter names. Examples are `strr` in the opponent-message handler, `tempIcons`/`Cellss` in the opponent board update, `gridd` in the AI routine, and `delayy` across the sound-playing methods. These names make the code harder to read and review. The names should describe what each value holds, and behaviour must stay exactly as it is today.

In `gotMsg`, the parameter `strr` is the raw string received from the opponent. The method compares it against "WON" and "LOOSE". It checks for a "$$" prefix carrying a country code and a "RANK" prefix carrying a rank, which is parsed from position 5. Anything else is treated as a board code: it is stored in `Game.firstcreatedcode` and passed to `UpdateMultiBoard`. Calling it `msg` says what it is. The same cleanup fits elsewhere. In the board update, `tempIcons` holds the split cell texts and `Cellss` the parsed integers, so `cellTexts` and `cellValues` fit. `gridd` in `KI` is a clone of the grid, so `gridCopy` fits. `delayy` in the `RPlayer` play methods becomes `delay`.

Every rename here is local or a parameter, so callers are unaffected. The one exception would be code that passes these arguments by name, and that probably needs a quick search. `gotMsg` is public and may be reached by name through messaging, but only the method name matters there, not the parameter name. I keep all logic untouched on purpose. That includes the loop bound of `Length-1` and the literal prefixes, so this stays a pure rename with nothing to re-test beyond confirming it compiles and multiplayer messages still route as before.